The supplier order and supplier due rows no longer compile. A supplier order row's amendment caption relies on an amendment flag that the row never defines. The due rows still check for a "paid" due state, but the due states are now named differently. Fully settled dues must still hide the Pay button and show green.

In `SupplierOrderRow`, `AmendmentText` branches on `IsAmendment`, but nothing in this class declares it. `PurchaseOrderRow` derives that flag from `Dto.AmendmentOfId is not null`, so I'll give the supplier order row the same one-line property. That keeps it consistent with the purchase order row's data. Anything that might already bind to it probably still needs a look. An amendment whose `AmendmentOfNumber` is null should still read "PoAmendmentOf —".

`SupplierDueRow2.CanPay` excludes `DueAging.Paid`, and `AccentBrushKey` maps `Paid` to `GreenBrush`. The other due rows are moving to `DueAging.Settled`, and `Later` becomes `Upcoming` in the project due row, so `Paid` probably no longer exists. I'll switch both spots to `Settled` rather than add an alias. The meaning stays the same: a settled due is not payable and shows green. `CanPay` keeps requiring `Remaining > 0`. Tests should check three things. A settled due gives `CanPay` false with a green accent. An overdue due with a remaining balance stays payable. An order with `AmendmentOfId` set shows the amendment caption, while one without it shows an empty string.